The bonus text in the backgammon timer view looks wrong in two ways. The color gradient starts one step late, so the first generated color is repeated and the final step never shows up. The fade-out after the move animation runs with the wrong duration and delay. The gradient should advance on every slot, and the fade should use the intended timing.

The loop that fills bonusTextColors writes the current color into slot i before it advances currColor with Colors.next. The first value written at index 1 is therefore the unadvanced starting color, and the last advanced color is computed but never stored. The ramp lags one step behind. I'll advance the color first and then store it, so every slot from 1 on gets a progressively blended color with lerp at 1/numColors. Slot 0 is left as it was. A test should check that index 1 differs from the start color and that each entry is one next step past the previous one.

In the move-completion callback, Anims.fadeOut gets fadeOutDelay and fadeOutTime in the wrong order. Judging by the sibling scale call, which passes duration before delay, fadeOut probably takes time before delay as well. I still need to confirm that against its signature. I'll swap the arguments so the fade lasts fadeOutTime after waiting fadeOutDelay, which matches the scale-down that also waits fadeOutDelay.